The end-to-end test for the first dungeon clear stops after the results, the minion dialog and the friend request. It never checks that clearing the dungeon completes the matching mission, or that its reward can be claimed from the missions screen. That leaves the mission flow after a first clear untested. The test should also claim that reward through the UI and then check that the saved state shows the mission as cleared with its reward taken.

Right now the scripted moves end with the supporter friend request: the query dialog, the message dialog, then 300 frames of waiting. The assertions cover the minions' exp, the friend list and the order friend/request, mission/save, user/save. Among them, mission/save is only checked as a request name. Nothing checks its contents, so a broken mission update or a reward that can't be claimed would slip through. I'll continue the same script instead of writing a new test, because that reuses the exact state a real first clear leaves behind. The new moves go back to the main scene through Footer.SelectButton 0, open missions with MainScene.OnPressMission, switch to the normal tab (TabItem#1), press the receive button on MissionUnit#4 and close the GotItemDialog.

Picking the row by index is fragile. I'm relying on the row order being the daily tab's three, then the first login's, so a comment should record that in case the list layout changes. Waiting for GotItemDialog confirms the claim went through in the UI. After the play I'll assert that the state contains missionId 1002 with val 1, clear true and gotReward true, in the escaped JSON form the other state assertions use. The existing checks on the friend/request sequence and on the dungeonPlayData21 prefs should still hold. The added navigation probably doesn't disturb them, but that needs a look after running.